The comments in the drop-down button renderer refer to the owner's members by short names such as qkw, qlm, qll, qld, qlc, qlb, qla, qlf and qmh. These names match nothing a reader can find on the owner. The alignment notes also speak of Left and Right, but the enum has Center and Near (and presumably Far). Anyone reading the painting rules has to guess which property each comment means. The comments should name the real properties and alignment values, the same way the other tab and button renderers describe them, so the documented rules can be checked against the code.

The renderer's summary says colours are greyed only when the owner is disabled and its qkw flag is set. The content-pass comment calls the image qlm and the caption qll. The PaintRightSection summary lists qld, qlc, qlb, qla and qlf. GetThumbBounds says the rectangle sits at x = qmh. It is unclear what these names are meant to be. The code next to them reads GetOwner().OnSideImage, GetOwner().OnText and GetOwner().OnSideAlignment, so the comments and the code use different vocabularies for the same members. The alignment comments have a second problem: they say "Left" places content against the right edge and that "Right" means the far edge. The comparison in the code is against Alignments.Alignment.Center, and the sibling renderers test Alignment.Near, so Left and Right are not enum values at all.

I am only rewriting the comments, with no renames in code, because the code already uses the meaningful property names. Each comment should name the property the code actually reads. qkw becomes GrayWhenDisabled, which the other renderers use in the same disabled test. qlm and qll become OnSideImage and OnText. The right-half set becomes OffSideImage, OffText, OffFont, OffForeColor and OffSideAlignment. qmh becomes ButtonValue. For alignment I will write Near where the text said Left and Far where it said Right. I keep each comment's meaning intact. The image still wins over the caption when both are set, and Near still maps to the box's right edge in the left section, even though that reads oddly.

I need to check that the right-half property names actually exist on the owner before writing them in. The section methods probably read them, but I have not confirmed it. The same renaming is going through ArrowTabRenderer, ButtonRenderer, TabRenderer and SlantedTabRenderer. Those files should end up with identical terms, so a reader sees one vocabulary across all the painters.

Nothing about runtime behaviour changes, so there is no behaviour for a new test to pin down. The existing rendering tests should pass unchanged, and the build must still succeed. The useful check is a review that every identifier named in these comments resolves to a real member or enum value.